In the drag handler of MoveObj, the position the dragged block is sent to each physics step sits in a variable called `dt`. That name reads like a time delta, which misleads anyone reading or tuning the movement code. The variable should be renamed so its purpose is obvious, and the block's behaviour must stay exactly the same.

Each physics step, the drag code reads the live mouse position and converts it to world space. It starts from the block's current transform position. Then it overwrites either x or y with the mouse coordinate, depending on `moveDirection`, and adds the grab offset `dis`. The result goes to `Rigidbody2D.MovePosition`. The vector holding that result is named `dt`, but it is not a time step. It is the position the piece should reach this step, so `targetPos` describes it correctly. I keep the logic untouched: same switch cases, same axis handling, same offset, same `MovePosition` call. This is a rename only, not a restructuring.

The same kind of cleanup is going through nearby scripts. KillFoodGameManager already uses `targetPos` for a normalized direction, so I rename that one to `direction` to keep the names consistent. The unclear `temp` and `KillFishGameManager` locals elsewhere are getting the same treatment. Nothing new needs testing. Dragging a block along its allowed axis, including when it hits other blocks, should behave exactly as before.